When the player throws a smoke grenade whose throw animation outlasts the moment the grenade leaves the hand, the weapon is not reliably reloaded afterwards. The player should be able to throw again from the remaining reloads. Each throw should spend the single round and then refill it.

A smoke grenade holds one round (TotalAmmoCount is 1) and each purchase gives three reloads. The throw fires at ImpactTimeOffset, 0.3 s into the attack, and spawns a SmokeGrenade copy. What I still need to check is how the attack flow orders the reload against the impact and the end of the animation clip. My guess is that the reload is tied to a point the longer clip breaks, so the ammo stays at zero. The fix belongs in that flow. The reload should follow the whole throw clip, not be skipped, and it should not happen at impact either. Refilling at impact would hide the empty state between throws.

To reproduce the case, the test scene's Smoke setup needs an AttackAnimationClip length of 0.5 s, longer than the impact offset, with a comment saying why. The test buys the grenade and throws it twice. For each throw it checks three things: ammo reads "0" at 0.4 s, the i-th SmokeGrenade copy exists, and ammo reads "1" again after the clip ends. The second throw shows the reload also works a second time, not only once.